The UI tests can't exercise the window's picture buttons or the tray icon. Clicking the close picture should hide the window. Double-clicking the tray icon, or choosing "Show Status" from the menu, should bring it back. Clicking the logo should open the menu. Without tests, regressions in hiding to and restoring from the tray go unnoticed. The test helpers also need to answer message boxes reliably when several appear during one test.

The helper class can only click ToolStripItems, through PerformClick. PictureBox has no PerformClick, and NotifyIcon has no public way to fire a double-click, so a test can't drive them. I'll add a general helper that finds the non-public On... method by name and by the runtime type of the EventArgs, then invokes it. That covers OnClick on a picture box and OnMouseDoubleClick on the tray icon with a MouseEventArgs. Raising the non-public method runs the form's real handlers, the same way a mouse would. Reflection failures surface as exceptions, which is acceptable for tests.

AnswerQuestion picks message boxes whose DialogResult is None. That's fragile: after PerformClick the result may not be set yet when the timer fires again, or it may not change in the way the filter expects. Either way, a box can be clicked twice and Asked counted twice. Tracking answered forms in a static HashSet and filtering with answered.Add(f) clicks each box exactly once. Because the set is static, it probably keeps references to closed forms across tests. That is harmless here. The new test should show that the close picture hides the form, that both restore paths show it again, and that the logo click leaves the context menu visible. It should close the menu at the end.